The binary storage code hard-codes the format version as a bare 11 in three places: the initial value, the value written on save, and the "newer than supported" check on load. Bumping the format means hunting down each literal, and missing one breaks files silently. One named definition should drive them, with identical behaviour.

Today `mVersion` starts at 11 and is forced back to 11 on save just before it is written, after the header and endian marker, whatever version was loaded. On load, anything above 11 adds a `FileVersionNewerOutcome` to the manager instead of being half read. All three must agree, yet nothing ties them together. I could add a private const in this class, but the project probably already has a `StorageVersion` type with named versions. Reusing its `V_0011` keeps version numbers in one shared place rather than adding a second source. I still need to confirm that it equals 11 and is usable as a `uint`. If it is an enum rather than a uint constant, the assignment and the `>` comparison would need casts.

Nothing else should need to change. The save comment mentioning version 11 stays accurate. A test should show that a saved file still carries version 11 in its header. It should also show that loading a file with version 12 produces `FileVersionNewerOutcome`, while version 11 and lower load without that outcome, so the boundary stays exactly where it is.